If the caster dies partway through a combo skill, the chain ends but the game stays broken: global speed stays altered, the game UI stays hidden, and mounts are not restored. These should be restored whenever the chain ends, including when the caster dies.

Right now OnEnd runs the restore block only when vo.m_Caster.IsAlived() and IsLastCombo() are both true. The comment there even says a dead caster skips the restore. That leaves SceneManager.Instance.m_GlobalSpeed at whatever the skill set it to, keeps EnableGameUI off, and skips the m_Mounts handling. A dead caster ends the chain early, so no later combo step will ever run the restore. I'm changing the condition to run when the caster is dead or it's the last combo.

Inside the block, moving the caster to vo.m_EndPosition only makes sense for a living caster, so that move gets its own IsAlived guard. A corpse shouldn't teleport. The mounts branch still only checks m_Mounts for null, so it now also runs for a dead caster. I still need to check that what it does to mounts is fine in that case. A test should kill the caster mid-chain and confirm that global speed is 1.0, the UI is enabled, and the caster's position is unchanged. A normal finished chain should still move the caster to m_EndPosition.